The constraint visitors in the validation code, including the mill, parting-insert and threading-insert visitors, are full of casts that add nothing. Every yielded constraint is cast to IConstraint, every parameter is cast to Parameter before it goes to a constraint helper, and resource strings are cast to object before string.Format. This makes the validation rules harder to read and review, and the business logic in them is already subtle. The casts should go, and behaviour must stay exactly the same: the same constraints in the same order, with the same reason texts.

Each Visit override is an iterator returning IEnumerable<IConstraint>. It yields results from ConstraintProviderBase helpers such as LessThanHugeValue, GreaterZero and GreaterEqualZero, or new Constraint and NonActiveConstraint instances. Every one of these is wrapped in an explicit (IConstraint) cast, and the typed parameter (ShaftDiameter, BodyLength, TaperAngle, TaperLength and so on) is cast to Parameter before it is passed in. These are upcasts. The parameter types are probably Parameter subclasses, and the helpers and constructors probably return or implement IConstraint. If so, the compiler already applies the conversions implicitly when it binds the argument and when it converts the yield expression to the iterator's element type. The (object) casts on Resources strings in string.Format are likewise redundant, because a string converts to object implicitly and no boxing is involved.

The main risk is overload resolution. If any helper or the Constraint constructor had an overload taking a more specific parameter type, or one taking something other than Parameter, dropping the cast could bind a different method. I still need to check the signatures of LessThanHugeValue, GreaterZero, GreaterEqualZero and the Constraint constructor before I rely on the implicit conversion. The same applies to the string.Format calls: with a format string plus two or three string arguments they should still bind the object-based overloads. I leave everything else alone, including the captured shaftDiam and fluteDiam copies in the TaperLength visitor and the NonActiveConstraint predicate and its reason text. The other visitors in the same style get the same mechanical treatment.

Because this only changes style, a test should fix the observable output. For each Visit override, enumerating the result for a given parameter set should give the same number of constraints, in the same order, with the same comparer, bound values and reason strings as before. The TaperLength case should have one test where the shaft and flute diameters are equal and one where they differ, so the NonActiveConstraint behaves as before in both.